When a channel's groups are asked for again while an earlier load's group items are still arriving, the earlier load gets disturbed. The load in progress should finish cleanly, with every group's items in and the groups reported as loaded. The second request should not interfere.

In the group-list reply handler, I count the pending group item requests and set groupLoaded only when none remain. But loadInProgress is cleared right away, so the load counts as finished while items are still coming. A new loadGroup call for the same channel then probably starts over on top of it. I'll keep loadInProgress set until groupLoaded is true. I'll also deliver the registered group result callback from this handler on both the success and error paths, with a null check. The caller then gets the group dictionary, and its items fill in later.

Every callback dispatch here and in the sibling classes looks up the delegate, invokes it, and only then removes the key. If a callback issues another request under the same action name, that removal throws away the new registration. So I'll read the delegate, remove the key, and then invoke it. I'll make the same change in the item-side handler and the other web interfaces.

A test should load CH001 until exactly one group has items, then call loadGroup again. It should check that all items still arrive, that GroupLoaded becomes true, and that the second callback never fires.